Some local variables in the bonus-attack bullet code have names that hide what they mean. In the spread method, `update` holds the angle between bullets. In SetBullet3, `r` holds how many bullets to spawn. They should get descriptive names so the volley code reads clearly, and the behaviour must stay exactly as it is now.

In the spread method, `update` is 80f divided by CountBullet1. It is the angular gap between neighbouring bullets, and it is also used for the half-step shift that centres an even count. The name suggests a per-frame update, which misleads anyone reading the angle formula, so I am calling it `angleStep`. In SetBullet3, `r` is the result of UnityEngine.Random.Range(2, 4). The integer overload excludes the upper bound, so it is 2 or 3 bullets, and `count` says that directly.

This is a purely local rename. Neither name leaves its method, so no callers or serialized fields are affected. I keep every expression identical, including the integer division CountBullet1 / 2, the 80f spread and the position offsets. The same cleanup is probably worth doing in the enemy bullet loops that use `numberEnemy` for a bullet count, and in the reward and path names in the completion panel. There is no behaviour change to test. A check that four bullets still give angles -30, -10, 10 and 30 would confirm the spread is untouched.